Code that reads the global settings off AppHost.ActionRunner does so through several names: Instance, Themes, m1 and GlobalSettings. Maintainers can't tell they all mean the same settings object. Every caller should use one clear accessor, so the settings code is easy to find, read and maintain.

In LaunchSettingsFactory, the Android project path comes from AppHost.ActionRunner.Instance.Android.Integration.VSAndroidDirectoryName. Elsewhere the same value is read through Themes, and other Android, embedded and CMake settings go through m1, GlobalSettings or Instance. The names Themes and m1 say nothing about what they hold. I want one accessor, Settings, and every caller moved to it. The alternative is to keep one of the existing names, but none of them describes settings well. Here only the member name changes: the path is still "$(ProjectDir)\" plus the directory name, and the build and debug setup is untouched.

The other files need the same rename. That covers the launcher, the source page, which also calls Save, the Android debug property page, the Ant and NDK tools, the APK inspector, the Pico SDK code and the NDK CMake project. I should also check that no caller still uses the old names and that they all return the same object, so Save still persists what was set. A test should confirm the Android project path resolves to the same value as before.